In ResourcePoolManager, SpawnUIPrefab and Spawn each repeat the same steps for a path. They look the path up in a dictionary, make a blank GameObject named after the path's last segment if none is there, store it, and return it. This is a maintenance burden: a fix to naming or caching has to be made twice and can drift. Both should share one behaviour with no change in what callers get.

Today SpawnUIPrefab checks mPrefabs for the path. On a miss it creates a GameObject named with the text after the last '/', adds a Prefab component whose holds is the type from the Prefab assembly matching that name, caches it and returns it. Spawn does the same against mArt, except it adds nothing, and hands the object to onLoaded instead of returning it. The only real difference is the one-time setup on creation, so I'll pull the lookup-create-store step into a private static helper. It takes the dictionary, the path, and an Action<GameObject> that runs only when the object is first made. Spawn passes an empty action. I prefer this to having Spawn call into SpawnUIPrefab's logic with a flag, because a callback keeps the prefab-specific setup at the call site.

Behaviour should stay the same. The setup runs before the object is added to the dictionary, as it does now in SpawnUIPrefab. A path without '/' still gets its whole string as the name. SpawnUIPrefab still returns object. A test should check three things. A repeated call with the same path returns the same instance and doesn't run setup again. The name is the last segment. Spawn passes the cached object to onLoaded on every call.